The static evaluation does not treat White and Black alike. A position and its colour-swapped mirror, each with its own side to move, should get scores of equal size and opposite sign, but today they do not. The fork bonus and the free-move tempo can push the score toward the wrong side. Scoring also stops at the first line holding decisive tiles for both colours, so every later line, such as one through the centre tile, is ignored. The search plays badly as a result.

In `Evaluate`, the fork bonus divides by `tileScore[tile] - 600`. For a positive score below 600 that divisor is negative, so White's fork lowers White's tile score. For a negative score the bonus does favour Black, but it shrinks as the size grows. I will take the bonus's sign from the score and divide by `600 - |score|`. The bonus then favours whoever leads the tile and grows as the size nears 600. A size of exactly 600 would still divide by zero, so I need to check whether tile scores can reach it. The free-move tempo has a similar fault: `boardScore * ±1 / 2` moves a negative score further down when White is to move. Using the absolute value makes White's free move always raise the score and Black's always lower it, which is what the comment already describes. In the line loop, `break` on `configDecisiveWhite & configDecisiveBlack` drops every later line. That line should be skipped with `continue`, and the rest should still be counted.

Tests should pin down two things. First, a mirrored two-in-a-line position in tile 4 scores exactly negated for each colour, with `currentTile` set to 4 and to 9 to cover both tempo branches. Second, the centre-holding test should put tile 0 won by one side and tile 1 by the other on the first line, so that line cannot end the count. The win check also needs to stop drawn tiles counting as a line, so that a game with tiles 0 to 2 drawn stays open.